Fight code checks whether a fight is live or a replay using several inconsistent mode spellings. Some call sites compare against values that differ from the handler's actual mode enum, so those checks do not compile or silently mismatch. There should be one shared live/replay mode that every state, window and timing check agrees on.

Right now this fighting state's OnEnter picks its mediator by comparing fightHandler.mode against FightHandlerBase.Mode.NORMAL and FightHandlerBase.Mode.PLAYBACK. Other places compare the same field against FightHandlerBase.MODE.ONLINE, Mode.FIGHT, or Mode.NORMAL. These spellings are not interchangeable, so the code base cannot hold together. FightHandlerBase now declares its mode field as a top-level RunMode with only Play and Playback. A nested enum would keep qualifications like FightHandlerBase.Mode scattered everywhere, so I'm rewriting each check to use RunMode.Play for the live case and RunMode.Playback for replay. That covers this state, the PVSZ fighting state, the heartbeat and timeline code in FixedUpdate, and the handler's LoadUI, OnLoadDone and result paths.

The comment here is now stale. Any mode other than Play or Playback leaves eventRegister null. With only two values, one branch always runs. Tests should check that Play gets FightingFightMediator with the fight window and Playback gets FightingPlaybackMediator with the playback window. Any remaining references to the old nested enums probably still need a look.